The table view hard-codes the ball radius as a bare number in about a dozen places: ball and lag-ball mesh sizes, the cue-placement ghost, the camera framing targets, screen projections used for picking and labels, and the heights of the trajectory preview. The physics already defines this radius. If the two ever differ, balls will float, sink or be mis-picked, and nothing will flag it. Every radius use in the view should follow the simulation's value, so a change there carries through. The starting shot power should likewise follow the default aim power instead of repeating its number.

This controller converts simulation positions to scene positions with `World(position, height)`, and the height it passes is almost always the ball's centre. Right now that centre height is the literal 0.028575f. It appears in `UiBallScreen`-style projection for numbered balls, in `UiCueBallScreen`, in the orbit framing target and the aim-camera target, and in the safety check that keeps the cue ball out from behind the HUD. It is also in the nearest-eligible-ball search for taps and in `SyncViews`, which places every view at radius plus `ball.Height`. The same number sets mesh sizes as well: object balls and the lag ball are scaled to twice it, the placement ghost to 2.15 times it, and the trajectory preview lifts its points to radius plus height plus .014f.

None of this is wrong today, because the number matches the simulation. The problem is that the radius has two owners. `PoolSimulation` already exposes `BallRadius`, and collisions, cushions and pockets use the physics value, while the visuals use a private copy. If someone tunes the ball size for a different table or game mode, the physics moves and the rendering does not. Balls would then overlap visually before they touch, picking would target the wrong height, and the camera would aim slightly off the cue ball. The comment in the ball-screen helper even says the number is "the ball radius used throughout", which is exactly the coupling a shared name should express.

I will reference `PoolSimulation.BallRadius` directly rather than add a local constant in this class. A local constant would tidy the file but keep the duplication, so the view could still drift from the physics. I also keep the other numbers in those expressions as they are. The 2.15 ghost factor, the .014f preview lift, and the 2f scale for diameter are presentation choices or geometry, not the radius itself. Turning them into named things is a separate decision.

The same reasoning applies to `power`. The field is initialised to 0.58f while `DefaultAimPower` sits right above it with the same value, and the reset path already assigns `DefaultAimPower`. Initialising from the constant means the first turn and later resets cannot disagree.

Before relying on this, I need to confirm that `PoolSimulation.BallRadius` is a float and equals 0.028575. If it is a double, every call site would need a cast; if its value differs, this is no longer a pure refactor and visuals will shift. I also want to search the rest of the project for other copies of 0.028575 or .028575, in art helpers or other views. This file is only where the duplication is most concentrated, and any remaining copies elsewhere still need a look. The comment in the ball-screen helper should be reworded so it stops describing a magic number.

Behaviour should stay exactly the same. A useful test builds a rack and checks several things: each ball view's scale equals twice `PoolSimulation.BallRadius`, the ghost's scale equals 2.15 times it, and after `SyncViews` each view's vertical position equals the radius plus the ball's height. A second check is that a fresh controller's aim power equals `DefaultAimPower` before any reset. Together these pin the view to the simulation's value, so a future radius change shows up in one place only.